In OtherTopWnd.UpdateBG, the loop counter that picks the next sprite from WndImg is called `num`, which says nothing about its purpose. Give it a descriptive name so readers see it is the sprite index. The cycling behaviour must stay exactly the same.

UpdateBG walks ChengeObj and, for each object that is active in the hierarchy, sets its Image sprite to WndImg at the current counter. It then advances the counter modulo WndImg.Length. Inactive objects are skipped and do not advance it, so the sprites cycle over active objects only, as the existing comment says. The counter is named `num`, which hides the fact that it is an index into WndImg. I'm renaming it to `spriteIndex` at its declaration, its use as the array index, and the increment. Nothing else changes. I'm not touching other odd names such as ChengeObj or wtObject, because they are probably referenced elsewhere, for example as serialized fields.

The update expression `++x % Length` assigned back to the same variable is unusual, but it is well defined in C#, and rewriting it to `(x + 1) % Length` is a separate concern. This is a local variable, so no other code refers to it and nothing else needs updating. Behaviour is unchanged, so the only thing a test needs to pin down is that with three sprites the fourth active object gets the first sprite again. An empty WndImg would still fail the same way it does now.